When a new competition is created and a team program such as "taekwondo.team.kerugi" is ticked in the activities picker, the activity that gets created is not marked as a team activity. After saving and reopening, it looks like an individual one. Team programs should be recorded as team activities from the start.

Today the loop over the ticked programs, run inside the transaction, calls CreateActivity with the competition id, the name, the catalogue type taken from `supported`, and the index as orderby. Nothing tells the database that the activity is a team one, so the row never gets that flag. The catalogue already knows: the activity behind the type is named with a "team." prefix. So I look up the type once, cast it to ActivityString, and pass ActivityItem.Name.StartsWith("team.") as the new isTeam argument. Because isTeam defaults to false, other callers keep their current behaviour. Deriving the flag from the catalogue name is better than adding a separate setting. It keeps one source of truth.

The cast assumes the catalogue value of every ticked program is an ActivityString. That probably holds, but it needs a check. The test should tick hyeong, kerugi and team.kerugi, save, reopen, and assert that IsTeam comes back as false, false, true.